Several report queries each build their company_id IN list by splitting the comma-separated input and turning every item into a number inline. That same conversion is copied in many places. We want one shared way to normalise such lists, with unchanged output, so the queries stay consistent.

Right now each query method formats the IN clause with string.Join over company_id.Split(',') projected through DALHelper.ToNumber. ToNumber returns the parsed integer as text, or "0" when int.TryParse fails. So every non-numeric item becomes 0 and the list is rejoined with commas. The same expression appears in both methods here and in at least two methods in another DAL class. Any later change to how lists are normalised would have to be made in every copy.

I'll add an internal ToNumberList beside ToNumber in DALHelper. It keeps the exact same Split/Select/Join logic, which needs System.Linq in that file. Then I'll point every call site at it. Behaviour must not change. An empty string still yields "0", a null company_id still throws as before, and junk items still map to 0. A test should pin those cases, for example "1,a,3" giving "1,0,3". Other callers using the old pattern probably deserve a look too.